Several test classes feed a fake server reply to the client by calling the transport's private queueing method through reflection and then stepping the engine loop. Each one repeats this. I want one shared way for any test to inject a lobby reply, so tests stay short and consistent.

Right now SocialTests and StartTests each look up Transport's non-public AddToQueue through reflection and invoke it on ClientTransportManager.Instance.Transport with a JSON string. Then they call EngineLoop.Step. AttackTests has its own private Receive that does the same thing, but it takes a JsonArray and uses a Private binding-flags constant. So there are three copies of one reflection call. If the transport's method changes, all three break apart from each other.

I'll put a public static Receive(string json) on GameSession, since tests already use it for session helpers like Node and RunUntilReceived. It will take a string rather than a JsonArray so that the raw literal tests can call it as they are. AttackTests will then call ToJsonString on SectorTarget's result and drop its own helper. SocialTests and StartTests can then lose their System.Reflection using. GameSession probably needs that using, so I should check it there. The existing assertions already pin down the behaviour: no exceptions after dropprize, the tutorial reaching Complete, and the attack and theft scenes filling.